The package conversion code has picked up small bits of noise that make it harder to read and that analyzers flag. Several assignments that pick between F2125 and F3000 for a BOM path end in a stray double semicolon. In the loop that fills `dataBom.BomPaths`, one branch assigns a value to `part` right before advancing the index and continuing, and nothing seems to use it. I want this file tidied so that it says only what it does, with no change in behaviour, matching the cleanup happening in the related files of this project.

Three branches of the conversion logic are nearly identical. Each copies most of the F-fields of `BomPaths[0]` from `fm`, and then sets one field (F3008, F3120 or F3006, depending on the branch) to F2125 when F3012 is zero and F2125 is not empty, or to F3000 otherwise. Each of those ternary lines ends in `; ;`. The extra empty statement does nothing, but it reads like an editing slip and draws warnings. I only drop the second semicolon. The condition and the values it picks stay as they are, because the branch logic is the point of those lines.

The second item is in the loop that walks `dataBom.BomPaths` with an index `i`. In the branch that puts a new `BomJoinPartBase(fmPart, true)` into slot `i`, the code then assigns `part = dataBom.BomPaths[i]`, increments `i`, and hits `continue`. Because control goes straight back to the top of the loop, that value of `part` is probably overwritten before anything reads it, so the assignment is dead. Before I remove it, I still need to confirm two things: that `part` is set again at the start of each pass before any read, and that it is not read after the loop ends, where the last value might matter. If either is true, the line has to stay.

I am deliberately not restructuring the three copy-paste branches into a shared helper, even though the repetition invites it. This is meant to be a behaviour-neutral cleanup that runs alongside the other files. Those files drop `(double)` casts on `dicQty` and `cons` lookups, inline an always-empty `QTYFORMAT` backing field, remove throwaway locals in `IsSamePart` and `ConvertToDouble`, and replace a non-short-circuit `&` with `&&`. Mixing in a refactor would make it much harder to check that nothing moved.

For testing, the useful check is that output does not change. I would run a conversion over BOMs that reach each of the three branches, covering both F3012 zero with a non-empty F2125 and the F3000 fallback. I would also include a BOM that goes through the `new BomJoinPartBase(fmPart, true)` path more than once. Then I would compare the resulting `BomPaths` fields, `CurrentFMNo` and `IsDelete` against the current build. Any difference, especially around the final part in the loop, would mean `part` was read after all.